The plane-rotation setup for this contour class is duplicated three times: in the constructor that builds the contour from 3D points, in the deserialization path that reads origin, contour and normal, and in the method that applies a transform matrix. Each copy computes the axis and angle from the normal against the Z axis and builds the forward and inverse matrices. This is a pure refactor with no change in behaviour: the three copies should become a single shared routine, so that they cannot drift apart when one of them is fixed or changed.

Right now each of the three places derives `ax` as `normal % Vector3d.ZAxis` and `angle` as the arccosine of `normal * Vector3d.ZAxis`. It then assigns `_m` from `Matrax3d.CreateRotate(ax, angle)` and `_mi` with the negated angle. The copies match except for whitespace, and the constructor's copy has a slightly different layout. So the duplication carries risk without adding anything. Any later fix, for example for a normal that is parallel to Z, where the cross product is zero, would need to be applied in all three places.

I'll pull this into a private instance method that reads `normal` and writes `_m` and `_mi`. It has no parameters because all three callers have already set `normal` before it runs. In the constructor, the normal is computed from `p1%p2`. In the reader, it comes from `ReadVector3d`. In the transform method, it is `normal.Transform(mat)`. The call order must stay the same. The rotation has to be set before any `ToLocal2d` call, because the constructor's loop and the transform method's contour rebuild both depend on `_m`, and before `UpdateBoundary` in the other two paths.

I am not changing the degenerate-normal behaviour in this refactor. A test should build a contour from known 3D points, serialize and deserialize it, and apply a transform. It should then check that the local 2D contour and the world vertices are identical to what they were before the refactor, including for a normal that is tilted off Z.